The hardware filtering settings page for the alarms dashboard widget fails to render when no widget is found. It throws a null reference instead of showing the page. The page should still render in that case and simply omit the widget-dependent parts, so users are not met with an error.

Two parts of the render tree read `widget` without checking it. The selected-hardware card is gated only on `selectedItem != null` and a `UniqueKey`, so clicking a keyed tree node draws content that presumably reaches into `widget`. The picks list runs `widget.Settings.Hardware.Any()` directly. When the lookup leaves `widget` null, as it probably can before loading finishes or when nothing matches, the render throws. An early return or a single wrapper around the whole page would also fix the crash, but it would hide the tree and card chrome too. Guarding just these two spots keeps the rest of the layout intact and matches the conditional style already used here.

With a null widget, the picks list falls through to the placeholder text meant for an empty list. That is acceptable, though it looks the same as "no filtering". Other uses of `widget`, such as save or add handlers, still need a look. A render test with a null widget should confirm that the page draws without throwing, that the card stays hidden even when a keyed item is selected, and that the placeholder appears.